The Traditional Chinese (Hong Kong) message for "This action will remove all albums and comments without possibility ." currently says the action cannot remove albums and comments. That is the opposite of the warning. It should say that everything will be removed and cannot be undone, so users understand the risk before confirming.

The zh-HK entry in this translation dictionary renders the English warning as "此操作將無法移除所有的相簿和評論。", which reads as "this operation will be unable to remove all albums and comments". The English source is awkward ("without possibility"). The intended meaning is clearly "irreversibly", and the translator attached the negation to the verb instead. Users see a destructive-action prompt that tells them nothing will happen. I am rewriting the value as "此操作將移除所有的相簿和評論，且無法復原。", meaning the removal happens and cannot be recovered. I leave the English key untouched, because other locales and callers probably look it up by that exact text, including the odd trailing " .".

The test should set PublicConfig.Language to Langs.Zh_HK and assert that the message returned by Language.GetMsg for that key no longer contains "無法移除". Other locales' versions of this string probably need a look for the same mistranslation.